When a received cheque in hand is passed on as payment in the invoice pay form, the cheque line records whatever bank the user picks in the bank box, which is really the company account receiving it. The passed-on cheque should keep its own bank from the cheque record, while the chosen account still receives it in the voucher.

Today, choosing a cheque in hand fills `mcbPersonBankInfo` from the cheque's `Cheque_Info` and stores its `Cheque_Id` in `chequeCode`. When the line is written, the bank column takes `mcbPersonBankInfo.Text`. If the user then changes that box to the account that should receive the cheque, the cheque's real bank is overwritten on the line. I'll remember the cheque's `Cheque_Info` when it is chosen, and when `chequeCode` is non-empty I'll put that value into `ColCheckinfo`. The bank box then only names the receiving account. New cheques (empty `chequeCode`) keep the current behaviour. How the voucher reads the account, and where `chequeInfo` gets reset, probably needs checking in the rest of the form.

The existing test inserts the received cheque with `Bank` as its info, so it can't tell the two apart. I'll insert it on a different bank ('بانک ملت') and have the test set `mcbPersonBankInfo` to `Bank` before confirming. The assertions should pin the cheque keeping its own bank while the voucher uses the chosen account.